When a login or sign-up check cannot be sent, the app just reports the customer as logged out, so a failed attempt looks the same as a normal logout. The model should have its own session states for these two failures, and setting either one should not start any loading. Service details should also be loadable in a way that tells the caller when the data has arrived, so the service-area check can be relied on and tested.

The LoginState setter switches on the new state and starts the loading that belongs to it. LoggedIn fetches active bookings, home service details (which IsHomeLocation needs for its boundaries), remarks, host configuration and the customer account. InRegistration fetches only the service details. Elsewhere, login and sign-up still force LoggedOut and call back with "unable to login" when request.Execute(true) returns false. I am taking that fallback out and adding two failure states to the enum. The setter then needs explicit cases for both. They should do nothing, the same as InvalidUserNamePassword, so a failed attempt never reaches the default branch or triggers fetches for a session that does not exist. Code that sets these states on failure still needs a look.

GetServiceDetails now takes a flag and a completion callback. The tests await the details this way before asking IsHomeLocation. The setter has no one to notify, so it passes true and null, which probably keeps the behaviour of the old single-argument call. GetCustomerAccountDetails becomes GetAccountDetails, and its two call sites here follow, with the IgnoreAccountAuthenticationOnLogin handling unchanged. Tests should pin that the home centre counts as inside the service area while a distant point and null do not. They should also pin that a request made while LoggingIn is deferred and sent after the move to InRegistration, and that one made while LoggedOut is dropped.